In the log viewer, a file monitor cannot be restarted once it has been stopped. Calling Start again after Stop tries to reuse a thread that has already run, so restarting fails. Stopping also leaves the file system watcher undisposed, and a processing loop blocked waiting on it can end up using a released object. Stop then Start should work cleanly and repeatedly, with no leaked watchers.

Right now Start checks m_Running and m_FileWatcher and then goes ahead with the existing m_ProcessingThread. A .NET Thread cannot be started twice, so after one Stop a second Start fails. Stop clears m_Running and nulls m_FileWatcher but never disposes it. Meanwhile the processing loop reads m_FileWatcher twice: once in the null check and again for WaitForChanged with a 5000 ms timeout. Stop can null the field between those two reads, which gives a null reference.

In Start, if the thread's state is anything other than Unstarted, I join it so the old loop has really finished, then build a new thread with the same ProcessLogFile entry point, BelowNormal priority and a name taken from the file name. The join only waits out the old loop's final wait, which the timeout bounds. Stop copies the watcher into a local, nulls the field, then disposes the local. The loop works from its own local copy as well and catches ObjectDisposedException from WaitForChanged, breaking out when Stop has released the watcher. I still need to confirm how the constructor sets up the first thread. A test should stop and restart a monitor several times, check that changes are picked up after each restart, and check that Stop during a pending wait ends the thread without an exception.